When a package sync entry carries field changes, for example a renamed practical inside a package, the hub deletes the local package and never rebuilds it. The entry is still marked as synced, so the client loses a package it is licensed for, and nothing retries. Such an entry should rebuild the local package from the current cloud rows, the same as an entry with no changes. The package should keep its children and show the current practical titles, and the entry should be marked synced. Deleted packages, and packages missing from the client's list, should behave as they do now.

Today the package sync path first deletes the local LiteDB package. It rebuilds it only when the client package is not deleted and `syncActivityLog.ModifiedChanges` is null or empty. The comment above that step says the same: in every other case the package stays removed. The existing test pins this down. It covers a "changed" package with a `package_practicals` entry carrying `Cloud.Change("Title", "Renamed")`, expects the Package collection to be empty, and expects the row status to be "S". So the current behaviour is tested, not an accident, but it is wrong for users: an edit to one practical silently removes the whole package from the hub.

The field changes on the entry are not needed to rebuild. The cloud `package_practicals` rows already hold the current values, and the rebuild reads those rows. I could try to apply the recorded changes to the local document instead. But that means mapping each changed field name onto the nested package, topic and practical structure, and the full rebuild already produces the right result. So I will drop the `ModifiedChanges` condition and rebuild whenever `clientPackages.IsDeleted` is false. The comment will say the package is rebuilt from the cloud rows unless the client package is deleted. The lookup that throws for a package missing from the client's list stays in front of this, so that case still logs an error and leaves the row pending.

For the tests, I will take the "changed" case out of the removal test. That test keeps the deleted and foreign packages: the deleted one ends with status "S", and the foreign one stays "P" with "[Error]" in the log. A new test inserts a local package and a client-package link. It adds one practical titled "Advanced suturing" under a topic in the cloud, then queues a `package_practicals` entry keyed `package~topic~practical` with a `PracticalTitle` change. After sync it should find exactly one child with exactly one practical titled "Advanced suturing", and the row should have status "S".

Separately, `AddModulePracticalToLiteDbAsync` stores its connection in the shared `_session` field and disposes it in `finally`. When several module entries run in the same sync, one call can probably dispose or replace a session another call is still using. I will make the session a local variable. I will also add a module test that licenses three modules with images and checks that all three land, with their images, and that every row is "S".